Calls into ModuleConnect pick which database to use with bare integers: 0, 1, 3 and 4 are scattered across the sync, import, export and patient screens. Nothing in the code says what each number means, and the trailing comments like //MOBILE or //LOCAL are the only hint. This makes it easy to point a query at the wrong store and hard to review. Every call site should name the target database it means: desktop cache, mobile cache, local database or SIGTAP cache. Behaviour must not change.

Right now this utility passes bare integers as the database selector. It reads mob_dispositivo and mob_equipe from store 3 through ReadSQLCEDataTable. It pulls patient rows with executeSQLiteResult(sqlQuery, 1, null). It writes each Paciente into store 0 through FormPrincipal.insertUpdatePaciente. Other files use the same numbers. Elsewhere, 3 carries a //LOCAL comment and 1 carries //MOBILE. The info_paciente reads and deletes go to 0, and IniciaTabelasSIGTAP gets 4.

I want named constants on ModuleConnect: CACHE_DESKTOP for 0, CACHE_MOBILE for 1, LOCAL_DATABASE for 3 and CACHE_SIGTAP for 4. Keeping them on the class that owns the connection logic means the names live next to the code that reads them. I could use an enum instead. But the methods take an int today and are called from many places, so an enum would change every signature and maybe any switch on the value inside ModuleConnect. Int constants keep the signatures as they are and make this a pure rename. I'll check that each constant's value matches the literal it replaces. The mapping needs care at each call site, because getting one wrong would quietly send a query to another store. Value 2 is not used in these places, and I'll leave it alone unless I find it elsewhere.

Every caller has to switch over: this file, the merge code, the patient form, the export module, and any other call that still passes a literal. A grep for the ReadSQLCEDataTable, executeSQLiteResult, UpdateSQLCE, DeleteSQLCE, IniciaTabelasSIGTAP and insertUpdatePaciente calls will find them. A test should pin each constant to its old integer value, so a later edit can't renumber the stores without being caught.